The test project has two private helpers that do the same job. Each one copies a file to a new temp name so that a test can change the copy and leave the original alone. DataTests has its own ShippedCopy, which always gives the copy an .mdb extension and builds the source path from the base directory. DiagnosticTests has its own CopyOf. I want one shared way to make a throwaway copy of a shipped file that every test class uses, so that the copying behaves the same everywhere and is written only once.

Right now DataTests.ShippedCopy takes a relative path and joins it to AppDomain.CurrentDomain.BaseDirectory. It copies that file to a GUID-named file in the temp folder and forces the extension to ".mdb". DiagnosticTests.CopyOf does the same temp copy, but it takes a full path and keeps the source file's own extension. The two helpers drift apart in small ways, and any new test class would probably add a third one.

I'll move CopyOf into the TestHost module as a public function with a short comment, and delete the private copies from both classes. DataTests already appears to use AppPath() from TestHost, so its callers become CopyOf(AppPath() & "..."). I'm choosing the full-path form over ShippedCopy's relative form because it also covers files that are not under the base directory, and DiagnosticTests already calls it that way. Keeping the source extension is no loss for DataTests, since both of its files are .mdb anyway. I still need to check that AppPath() ends with a path separator. If it doesn't, plain concatenation with "Templates\Databases\..." would produce a broken path where Path.Combine would not have.

DiagnosticTests needs no change at its call sites, because the unqualified CopyOf now resolves to the module function. Neither helper deletes its temp copies afterwards, and that stays the same. The existing tests cover the check: DateLiteralIsStoredAndReadAsDate and DiscountMultiplierUpdateMatchesTextWithoutCase should still open their copies and pass, which confirms that the paths resolve.